In the base-master filter dialog, pressing OK with both filter values blank leaves strQuery holding whatever an earlier use of the dialog put there, so a stale filter can be applied. A blank OK should mean "show all records", the same as the documented "" result.

The dialog reports its result through the public strQuery field. "Cancel" means the user backed out, "" means show everything, and a fragment starting with "and " gets appended to an existing WHERE clause. On OK, one branch sets strQuery to "and " plus mQuery2 when txtValue1 is non-empty. The final Else branch is empty, though. When both values are blank, nothing is assigned and strQuery keeps its old value. That could be "Cancel" or an older "and ..." fragment, depending on how the form instance is reused. The summary comment even describes this, but callers probably treat an empty entry as "no filter".

The fix is to assign "" explicitly in that Else branch and update the summary so it says a blank OK yields "". I could instead clear strQuery when the form loads, but that would leave the OK path depending on initialisation order. Assigning it in the branch that decides the result keeps every OK path explicit. A test should set strQuery to "Cancel" or to an "and ..." fragment, press OK with blank values, and expect "". The other branches should still produce their fragments. Callers that relied on the old carry-over behaviour still need a look.